The preview form's clipping does not work. When it draws into its buffer, the region meant to limit drawing to the intersection of the saved rectangle and the client area is never actually built, so nothing is clipped. The form also cannot be created the way its metaclass creates it (CreateNew with a creation mode), and its class cannot be extended from other source files. Clipping should work, and the form should be creatable and testable through Execute.

Right now the clipping code creates SaveRegion from TempRect and ClipRegion from ClientRect, then sets DestRegion to zero and calls CombineRgn(SaveRegion, ClipRegion, DestRegion, RGN_AND). CombineRgn writes its result into its first argument and reads the other two. So this call tries to overwrite SaveRegion with the AND of ClipRegion and a null handle, which fails. DestRegion stays zero, and SelectClipRgn with a zero region removes clipping on the buffer canvas. The comment even says DestRegion must be a real handle, but the code never makes it one. The fix is to create DestRegion as a real region first (from ccr is enough, since CombineRgn replaces its contents) and pass it as the destination, with SaveRegion and ClipRegion as the sources. Only SaveRegion is deleted afterwards. Whether ClipRegion and DestRegion are released somewhere still needs a look.

Separately, the metaclass calls CreateNew with a creation-mode argument that the form does not accept. I will add an overload taking that mode and have it chain to the existing (AOwner, Dummy) constructor, giving a form without its layout. TPreviewForm, its companion declaration and TMetaFileCanvasModified all become partial, so that the static metaclass instances can live in another file. A test should run Execute with OnlyShowing set, adding pages through NextPage inside OnMakePreview. It should check the resolution, page count, metafile count, status text and that canvas changes are reported.